The grid on the Edit groups form is still called sqlGrid, both as a field and as its control Name, even though it has nothing to do with SQL. It lists groups, lets the user edit names and delete rows, and on OK deletes removed groups and their memberships. The name misleads anyone reading the form or its tests, and it invites confusion with grids on other forms that really do show SQL. I want the grid named for what it holds, everywhere it is referred to, with no change in how the form behaves.

The form keeps a DataGridView field, sqlGrid, that the designer code creates, anchors on all four sides, sets to AllowUserToAddRows false and AutoGenerateColumns false, and fills with the id, name and obs text box columns. Its designer DataSource is groupBindingSource, but the constructor replaces it with a BindingList<Group> built from a copy of the groups list, ordered by Name. In ok_Click the form casts that DataSource back to IList<Group> and treats every group missing from it as deleted. It removes that group's Contact_group_map rows and then the group itself. The grid's Name property is also the string "sqlGrid".

Nothing about this is broken. The problem is only the name. "sqlGrid" says the grid shows SQL or query results, but it shows and edits groups. Someone reading ok_Click sees a cast of sqlGrid.DataSource and has to stop to work out that it is the group list. The better name is already suggested by the code around it: groupBindingSource, the Group type, and the EditGroup form. So I rename it to groupGrid. I choose that over something more generic like dataGrid or grid because it matches groupBindingSource and says what the rows are.

I rename it by hand, consistently, and keep the field name and the control's Name string the same. I could rename only the field and leave Name as "sqlGrid", because nothing at runtime needs the two to match. But then code that finds the control by Name and code that finds it by field would disagree, and the designer would keep showing the old name. Every use changes: the field declaration, the constructor's DataSource assignment, the cast in ok_Click, the construction and BeginInit/EndInit pair in InitializeComponent, the property block and its comment header, and Controls.Add. The column field names stay as they are, and so do the size, location, tab index and binding setup. The form should look and behave exactly as before.

The risky part is anything that names the grid by string, because the compiler will not catch those. The tests have an Edit helper that calls Get<DataGridView>(edit, "sqlGrid"). Whether Get looks up a private field or searches Controls by Name, the old string would stop resolving after the rename, so it has to become "groupGrid". The cell lookup in that helper uses "nameDataGridViewTextBoxColumn", which does not change. I also need to search the rest of the project for other "sqlGrid" strings. There may be a grid with that name on another form, so I should only change hits that belong to EditGroup. The form's resource file is worth a look too. Only $this.Icon is read from it here, but the designer sometimes stores per-control metadata keyed by the control name, and a stale entry would be harmless but untidy.

For edge cases, the cast (IList<Group>)groupGrid.DataSource still depends on the constructor having replaced the designer's groupBindingSource with the BindingList. The rename does not touch that order, so the deletion logic in ok_Click behaves as before.

For testing, the existing Edit helper is the right place. It should resolve the grid under the new name, edit the first row's name, optionally delete the second row, and the tests should confirm that the rename is saved and that the deleted group and its memberships are gone. That shows the lookup string, the grid's binding and the deletion path all still agree after the rename. Any test that finds the grid by its control Name needs the same update.